In the non-fallback branch, objects spawned through "SpawnPrefab" get the wrong shader. The value assigned to opaqueShader is the wrong shader reference, so the opaque renderer's material ends up with an unintended look. Spawned opaque objects should use the intended opaque shader so they render consistently with the rest of the scene.

In the else branch, which is taken when the fallback path is not used, the code casts DF325_809b14271bfc671c28b5a984358bcdea53f8be3f to Shader and stores it in opaqueShader. It then invokes "SpawnPrefab" with prefabName on DF325_f0bf357c333aa6f6a0b910e53421ce7a16b789d1 and reads that target's renderer and material. The trouble is the source of the shader: that field is not the one meant for opaque materials. The right reference is DF325_e22fef752998454ab1d7ff53fe7200c8753b8e1c, so I only swap which field feeds opaqueShader. The spawn call and the renderer and material lookups stay as they are.

I keep the explicit Shader cast. If the new field is unassigned, the cast still yields null, so I need to check that the field is actually populated wherever this branch runs. The ApplyShaders change elsewhere, which looks up baseShader with Shader.Find when it is missing, points to a similar concern about unset shaders. A test should spawn through this branch and confirm that the spawned renderer's material uses the expected shader.